When a user declines to load a recipe that has missing variables, the load reports "The file is no recipe file.", as if the file were broken. A user's cancellation should surface as a cancellation, so callers and users can tell it apart from a real format error.

Right now the catch-all `catch (Exception rfe)` in the recipe loading code wraps every exception in a `RecipesFileException` with `Strings.InvalidFileFormat_Error`. That includes a `RecipeOperationCanceledException` raised when the user refuses to load a recipe with missing variables. The existing test even pins this down: it expects a `RecipesFileException` with message "The file is no recipe file." and the cancellation as its `InnerException`. This is misleading, because the file is fine and the user simply cancelled. I could have callers dig into inner exceptions instead, but that pushes the burden onto every caller. It is better to let the cancellation propagate unchanged.

In the catch, I rethrow `RecipeOperationCanceledException` as is. I also rethrow an existing `RecipesFileException` as is, so it is not wrapped twice and keeps its own message. Everything else is still wrapped as an invalid format. The test should expect `RecipeOperationCanceledException` directly from `LoadRecipe`. It should also still check that the values remain "0", "0", so the cancelled load leaves the variables untouched.